The extension selection record has generic member names, First, Second, Label and Enabled, which say nothing about what they hold. Code that applies or discards reviewed extensions is hard to read and easy to get wrong. The members should be named for their meaning: current extension, imported extension, folder path, and whether the folder is temporary.

Today the apply loop asks ExtensionManager for the source and cache paths using `v.Second`, and copies from `v.Label`. Dispose skips entries unless `v.Enabled` is set, and deletes `v.Label` for the rest. Read cold, "Enabled" suggests a user toggle, but it actually marks a temporary folder that must be removed. Label is really a filesystem path, and Second is the imported extension whose paths we target. The record's own doc comment talks about "a toggled copy," which adds to the confusion. Renaming the members to Current, Imported, FolderPath and IsTemporary makes these call sites say what they do. Behaviour stays the same: we copy into the source path when a current extension exists, and into the cache path otherwise.

This is a rename only, so every use has to follow it. That covers ExtensionManager.GetEntry, the review tests that check `.Imported.AssemblyName` and `.Current!.Hash`, and the record's doc comment. Record equality still compares all four members. The existing flow tests should keep passing unchanged apart from the renamed accessors. That is the check that nothing shifted.